The renderers keep the object that blends colour rows into the surface bitmap in a field called `lineDisposed`. The name says nothing about what the field holds. In some classes it also matches int parameters of the same name, so a reader cannot easily tell the blender from a plain number. I want the field renamed everywhere it is used to a name that says it blends pixels. Rendering output and the offset maths must stay exactly as they are. The point is only clearer, less error-prone code.

In this gray-plus-alpha renderer, every path calls `this.lineDisposed.BlendGrayAlphaRow`, with destination offsets scaled by 2. That covers the scanline span loop, the colour-array row write and the bitmap-to-bitmap copy. The sibling renderers for Gray8, Rgb24 and 32-bit do the same through `BlendGray8Row`, `BlendRgb24Row` and `Blend32BitRow`. So the field is plainly a pixel blender, and `lineDisposed` misdescribes it. Worse, in the shared file, methods such as `ClearQueue` take an `int lineDisposed` parameter. Calls there pass that parameter as an argument to the very blender that carries the same name. That is exactly where confusion arises.

I'll rename the field to `pixelBlender` and keep this a pure rename. Every argument, offset expression and comment stays as it is. I'm not wrapping the calls or adding an accessor, because the goal is readability, not a new abstraction. The careful part is in the classes with the shadowing int parameters. Only references to the field change. A bare `lineDisposed` that names the parameter, such as the trailing argument to `Blend32BitRow`, must stay untouched. Unqualified uses like `lineDisposed.BlendGrayAlphaRow` in span loops are the field, so they change too.

I also have to rename the field declaration and its constructor assignment, which are probably in a shared base or in each renderer. I should also search the remaining renderer files so that nothing still refers to the old name. The compiler will catch stale references. Existing rendering tests, or a pixel comparison before and after on each pixel format, should show identical output.